The Excel address-reading code holds the easting and northing cell text in variables named value1 and value2. The names don't say which coordinate each one is, so the parse check is hard to read and easy to get wrong. They should be renamed to say what they contain. Behaviour must not change.

Where the worksheet is read, the code checks that both the Xcolumn and Ycolumn cells of the row are non-null. It takes each cell's ToString() into value1 and value2, then calls Double.TryParse on them into xc and yc. If both parse, it sets validExcelAddress to true. A reader can only tell that value1 feeds xc by following the parse call. I'll rename them xText and yText so each name ties to the coordinate column and the target variable. I'm keeping the existing null checks and TryParse structure rather than folding them into a helper, so this stays a pure rename with identical behaviour.

This matches the other renames in this pass, such as parentThing becoming addressFile, ic becoming selectedIndex, and dt1 becoming table. The variables are local, so only their declarations and the one TryParse line need updating. No test is needed beyond confirming the project still builds. Existing behaviour should still accept rows whose two coordinate cells parse as doubles.